When SoundObject fades to a new volume, it sometimes picks the wrong direction. It compares the target with the live audio volume, which may already be scaled or mid-fade, so it can fade out when it should fade in. Separately, UpdatePose ignores its bUpdate flag and always moves the object to the followed transform. Fades should follow the sound's own base volume, and position following should happen only when asked.

In SetVolume with a positive fadeSec, the fade type comes from comparing this.audio.volume against the target. That live value is probably not the sound's intended level. It may be mid-fade, or adjusted by something other than the base volume. So a request to raise the volume can be read as FADE_OUT. m_BaseVolume is the level the object itself tracks, so I compare against that instead, and I update the doc comment to say "base volume". I still need to check that m_BaseVolume stays in sync wherever the volume is set without a fade.

UpdatePose takes bUpdate but only checks m_cPos != null, which makes the flag meaningless. I gate the position copy on both conditions. Callers that pass false expecting no movement will now get no movement, so I should look at the call sites.

Tests should pin down two things. First, a fade from a base volume below the target picks FADE_IN even when audio.volume is temporarily higher. Second, calling UpdatePose(false) leaves the position unchanged.